A couple of names in the gameplay scripts are wrong or misleading, and that slows down anyone reading them. The audio manager's cached listener transform has a misspelled name, which is used in every sound-playing method and is easy to mistype. The ball spawner calls a normalized direction vector a "position" and passes it on under that name. I'd like these names fixed so they say what the values actually are. Nothing about how sounds play, how loud they are, or how balls are shot should change.

The audio manager keeps one Transform field, set in its setup code from FindObjectOfType<AudioListener>().transform, and reads its position each time a clip plays. That covers PlayTap, the level-passed sounds and their delayed coroutine, bit hits, hurts, target voices, bridge fall, coins, perfect, power-ups, back hit, bomb, unlocking, skin unlocked, the footstep loop and the woosh loop. The field is named audioListinerTransfrom, with two misspellings. It is the most repeated identifier in the file, so the typo sits in almost every method and invites copies of itself whenever a new sound is added.

The fix is to rename it to audioListenerTransform. I'll change the declaration, the assignment and every PlayClipAtPoint call that reads it, and touch nothing else. Clip choices, volume arguments (from 0.3f up to 2f), the gameData.Sound early returns and the vibration calls stay exactly as they are. The existing comments about caching the listener, about Random.Range's exclusive upper bound, and about vibration depending on the sound check still hold, so they stay.

The repeated pattern of checking sound and then calling AudioSource.PlayClipAtPoint at the listener position suggests pulling out a small helper that takes a clip and a volume. I'm not doing that here. It would change the shape of every method, and the coroutines call PlayClipAtPoint directly without the sound check, so folding them in would need extra care. A pure rename is easy to review and clearly keeps behavior the same. A helper can come later if it's wanted.

In the ball spawner, the local built from direction plus the random horizontal and vertical offsets is normalized, so it is a direction, not a position. The same value goes into SequentialBallSpawn as its second parameter and then on to ball.SequentialShot. I'll rename the local, the parameter and both uses to shootDirection. The Transform parameter stays canon, and the spawn timer loop is unchanged. The ball class's SequentialShot signature may name its own parameter in a similar way, and that still needs a look so the naming matches all the way down.

As for risk: the audio field has no access modifier and no serialization attribute in its declaration, so it is a private, non-serialized field. Renaming it should not affect scene or prefab data or any other script. I'll still search the project for the old spelling to make sure no reflection, string lookup or partial class refers to it. The spawner rename covers a private method and a local, so it stays inside that file. Other renames in the same tidy-up may touch further files, and I'll confirm each one compiles on its own.

There is no behavior to pin down beyond "unchanged". The check is that the project compiles and that playing through a level still sounds the same. Taps, the layered level-passed clips, the footstep and woosh loops and the randomized hit sounds should all play at the listener's current position at their existing volumes, and sequential shots should travel in the same directions as before. If there's an automated test, the useful one for the audio manager asserts that each Play method does nothing when sound is off. For the spawner, it asserts that the direction passed to SequentialShot is normalized.